The approach-setup logic crashes with a null reference when ATC has vectored the aircraft but has not yet assigned an approach. ATCMgr.AssignedApproach is dereferenced for its Type and its IF position with no null check. The routine should tolerate a missing assigned approach and skip the parts that depend on it instead of throwing.

The early-return guard reads ATCMgr.AssignedApproach.Type whenever ApproachIsVectored is true. Because && binds tighter than ||, that Type read sits inside the vectored clause, so a vectored state with no assigned approach throws before the "Roll Call" check is reached. Further down, the distance check against AssignedApproach.IF.Position also dereferences the approach unguarded. Probably the vectored flag can be set before an approach is chosen, which leaves a window where the approach is null.

I add a null test to the vectored clause, so a vectored aircraft with no approach no longer throws and does not take the early return. I add one as well in front of the outer "more than 10 from the IF" test. The inner "less than 30" test only runs after the outer one, so it is covered too. I keep the existing precedence and don't restructure the condition. A test should run with ApproachIsVectored true and AssignedApproach null and check that no exception is thrown and no setup call happens. I still need to check that nothing else in this routine reads AssignedApproach without a guard.